The coyote pack animation and the cruise liner builder in the game window are hard to read. Their local names do not match what the code draws. Coyotes are called "biplane", their heads "wings", the howl flag "barrel", and the path buffers "route2" and "route3". The liner's party guests, light beams and bulbs are called "flag", "waver", "army", "baron", "wreath" and "trail". Anyone changing these scenes has to work out the real meaning line by line. I want the names to describe the desert and party scene itself. How both scenes look and sound must not change.

The coyote routine samples the route at 121 fractions and builds two parallel lists. One holds positions and the other holds unwrapped headings. A nullable double named `beak` carries the previous heading so that `Math.IEEERemainder` can keep the angle continuous. `Keynote(u)` maps a share of the route to a time and adds `hold` after `stopAt`. Each coyote canvas then gets two alternating pose opacities at a 0.16 s stride. Its head, child 4, gets a look-around rotation during the pause and, when a coin flip says so, a ScaleX dip timed to the howl sound. `MakeCruiseLiner` builds two crowds of 22 dots, four rotating translucent light wedges around a hub at -100, and a string of coloured bulbs. None of this is wrong; only the names are. They belong to planes, birds and flags, not to coyotes and a liner, and that makes the stop-and-howl timing especially hard to follow.

I am going to rename and nothing else. The lists become `points` and `headings`, and `beak` becomes `lastFacing`. `Keynote` becomes `TimeAt`, which matches its comment. `barrel` and `roll` become `howl` and `howlAt`. The loop variables `craft` and `biplane` become `part` and `coyote`, and the pose flags become `firstPose`, `secondPose` and `onFirst`, with `stride` and `strideStart`. The head transforms become `head`, `look` and `lift`, and the howl window uses `lifted` and `lowered`. In the liner builder the root becomes `liner`. That also stops it sharing the name `pack` with the coyote group. The rest becomes `crowd`, `dancers`, `dancer`, `beams`, `angle`, `tip`, `beam` and `bulbs`. I considered splitting the routine into helpers, but that would change structure and scope. Doing it together with renames would make review harder, so I will keep it separate.

Two small cleanups come with this. The early declaration `DoubleAnimationUsingKeyFrames strut;` is only assigned later, so it can become a `var` at its point of use. The `(UIElement)` casts on `coyote.Children[0]` and `[1]` are redundant. The `Children` indexer already yields a `UIElement`, and that is enough to call `BeginAnimation`. Both edits leave the compiled behaviour the same.

The main risk is a name collision or shadowing. The new locals `head`, `look`, `lift`, `angle`, `tip`, `beam` and `bulbs` must not clash with other locals or members in scope. `heading` already exists, so `head` needs care for clarity even though the compiler accepts it. Inside the stop interpolation, `p` and `h` stay as they are. Every use of the old names has to be updated together. For `Keynote` this means the keyframe time and the local function. For the point list it means both the main keyframes and the stop-edge interpolation. For `trail` it means the bulb loop that groups by colour. The compiler will catch any that I miss.

Nothing outside this file should need to change. The `Tag` value "CruiseLiner" stays, as do the child order of shadow then craft and the sound kind and volume. I should still search the project to make sure no other code refers to these locals by name through reflection or strings. That is probably not the case.

Tests can only pin down that behaviour did not change. A useful test builds the liner and checks its tag, its two children and the structure of the flattened craft. For the coyote pack, a seeded random source would let me assert the keyframe times around `stopAt` and `hold`. It would also let me check the pose alternation and that the head scale dip appears only when the howl flag is set.